The diagnostic log routine keeps the active light count in a local named `active2`. The name is unclear and suggests there is an `active1` somewhere. Give it a descriptive name so the logging code reads plainly. The logged output must not change.

The diagnostics block gets the main and spectate cameras. It then reads `activeLightsAmount` and the `propLights` list from `LightManager.instance` through Traverse. It logs clip planes, shadow distance, pixel light count, "灯 active/total", and the ApplyCore counters. The local that holds the active count is named `active2`, which says nothing about its contents, while its partner is simply `total`. I'm renaming it to `activeLights` so it matches the field it is read from.

This is a pure rename, so the -1 sentinel stays exactly as the comment describes for when LightManager is missing or unreadable. The log string keeps the same format. The variable has three uses, all inside this method: the declaration, the Traverse assignment, and the concatenation into the log line. All three have to be updated together, and nothing outside the method depends on the name. A check only needs to confirm that the log line is unchanged, including "-1/-1" when there is no LightManager.